When a worker's field, concept or group relations get a new entry and the list is then emptied before saving, the saved "original" snapshot for that relation no longer matches what was loaded. It ends up holding the newly added, unsaved entries as well. Anything that compares current and original relations to decide what to insert or delete then works from a wrong baseline. The original snapshot should keep showing the state from before any change since the last reset, whichever came first: an addition or a removal.

Right now `VaciarListaCampoTrabajador` and the matching methods for concepts and groups make a copy on the first removal since the last reset. They set `HayEliminadasRel…` and copy the current `Relaciones…` list into `Original` before clearing. They do this no matter what `HayNuevasRel…` says. The snapshot is probably also taken when the first addition is recorded, as the intended behaviour of the relation tracking suggests. If so, an add followed by a clear overwrites a correct snapshot with a list that already has the new item in it. Any later diff would then treat that item as persisted. I still need to check the add methods to confirm they take the copy. I also need to see how the save path uses `Original`.

The fix is to skip the copy on removal when `HayNuevasRel…` is already true. I still set the removal flag and still clear the list, so only the snapshot choice changes. I prefer this to re-copying or merging, because the first change should own the baseline. The same guard goes into all three methods so they stay consistent. Two orders need thought. If a removal comes before any addition, the copy still happens as before. If a clear comes first and an add follows, the add side has to respect `HayEliminadasRel…` in the same way, and that needs a look. A test should load relations, add one, then clear, and check that `Original` equals the list as loaded. A second case should clear without any addition and check that `Original` equals the list from before the clear. Both cases should run for each of the three relation types.